Two problems show up in the enemy's turn. First, an enemy troop under effect 6 refuses to fire either weapon. Effect 6 is supposed to lock only the first weapon, which is how the ambush and counter checks already treat it, so a battleship or cruiser should still fire its second weapon. Second, when the enemy destroys the player's last ship, its turn carries on, and the battle end can be detected and reported more than once. One win should produce exactly one battle report, and the enemy should stop acting once the battle is over.

In BattleOtherTurnState, the weapon-selection loop over the two slots skips a weapon if it is unaffordable or if the troop carries effect 3, 5, 6 or 12. The comment there admits the difference from the ambush and counter checks: there, 6 blocks slot 0 and 7 blocks slot 1, but here 6 blocks both. So an enemy that has only the first-weapon lock cannot fire at all. The fix is to test `i == 0 ? 6 : 7` per slot, which matches the other checks. I'd rather align with the existing convention than add a special case. It also means effect 7 now blocks the second slot here, which it did not before.

The second problem lies in the action loop and in CheckBattleEnd. The loop runs `while (actTroops.Count > 0)` and does not look at `battleEnd`. CheckBattleEnd only guards on `owner.turnCount > 1`. So after the last player ship dies, the remaining enemy troops keep acting, and every later check can find all player troops destroyed again and report again. I'll add `!battleEnd` both to the loop condition and to the CheckBattleEnd guard. Guarding only one of them would leave the other path open. Other callers of CheckBattleEnd probably exist, and the guard inside the method covers them too. The turn-1 rule stays as it is.

The existing test drives the enemy turn with an inline loop: it polls the state string for up to 60 one-second waits and clicks the counter-fight button. I'll turn that into a helper that ends the turn, asserts the enemy side is active, and loops until the controller's state is BattlePlayerTurnState or the end result text is non-empty. Along the way it answers the fight check and also the dialogue OK button, which can appear around the battle end. Each pass collects any new `Informations.Instance.battleReport` it has not seen before, so a test can count reports. It polls in 0.05-second steps with a cap of 1200 iterations, so a failure ends the loop instead of hanging.

The tests should pin down three things. The existing turn test keeps its expectations through the helper. The lock test gives every enemy troop `TroopEffect(6, 2)` and checks that the total enemy energy drops after their turn, which shows a second weapon was fired. This relies on the setup's battleship and cruiser having second weapons that cost energy. The win test first passes turn 1, because turn 1 never ends the battle. It then sets every player troop's power to 1 and runs the enemy turn. It expects BattleEndingState, all player troops destroyed, exactly one collected report, and a report result of 2. I'm reading 2 as the enemy-win code, which I should confirm against the report code. Every test also asserts that Runtime.errors is empty.

One edge case is that the report collector de-duplicates by reference. If a second report object were written, the single-report assertion would catch it. If the same object were rewritten in place, it would not. That is acceptable because the battleEnd guards prevent the second pass anyway.